Creating a component through the component manager does not produce a usable component. The create-component command sends only the pathname's length and never the pathname itself, so the card cannot register the component under its name. It should be possible to create a component by path, then find it, read its name, read and write its data and attributes, and delete it.

Today CmdCreateComponent puts the component type in P1. It then appends a length byte for the pathname, and after it the attributes as a length-prefixed basic string, or a single 0 byte when the attributes are null. Last comes the component data as a basic string. The pathname's characters are never sent, so the card gets a length byte with no name behind it. The attributes follow at once, and the card probably parses them as the name. The layout I want is the two length bytes first, then the raw pathname characters, then the raw attributes, then the data. The attributes therefore stop being a length-prefixed string: their length byte is already sent up front, and a second prefix would be wrong.

I keep the null-attributes case: it still sends a 0 length byte and appends nothing later. Both lengths are still cut to their low byte. Names or attributes longer than that would go out with a wrong length, and I leave that behaviour as it is. I use cmd.Append for the pathname and attribute bytes because they are already counted, while the data keeps its AppendBasicString framing. A round-trip test should pin this down. It creates a key under a path with one attribute byte and some data. It then checks that FindComponent returns the same ID and that ComponentName returns the same name, and that ReadAttr and ReadData return what was written. After DeleteComponent it checks that a lookup fails with swComponentNotFound.